The panel scroll extension helpers copy the temporary marker control into a chain of redundant local variables, `controlMaintainScrollPosition` and then `controlScrollDown` or `controlScrollUp`, before scrolling it into view and disposing it. This makes simple code harder to read. The goal is tidier code with identical scrolling behaviour.

Both helpers build a 1-pixel-high marker control, `ctrl`. In the first, its Top is set from the panel's client height plus an offset. Each helper then assigns the marker to `controlMaintainScrollPosition`, wraps that in a using block under a second name, and passes that name to `p.ScrollControlIntoView`. All three names refer to the same object. The extra locals only add indirection, and the name `controlMaintainScrollPosition` is misleading, since nothing in these helpers preserves the scroll position.

I will dispose `ctrl` directly with `using (ctrl)` and scroll to it. This keeps the order: scroll first, then dispose, which per the existing comment also removes the marker from the panel. I am not reaching for a try/finally or an explicit Dispose call, because the plain using block is shorter and behaves the same. I will keep the comment and fix the stray whitespace-only line. Behaviour must not change, so a test only needs to confirm that each helper still scrolls the panel and that no marker control stays in the panel's Controls collection afterwards.